The YSS sensor and streaming client hard-codes a 4000 ms response timeout as a bare literal in dozens of places: status waits, sampling start and stop, stream timing, sample info, structure and variable reads, and the system-info request. Changing the timeout means finding and editing every occurrence, and one missed spot would leave a single call behaving differently from the rest. I want one named place in the YSS code that defines this response timeout and that every wait uses. The effective timeout must stay 4000 ms, so device behaviour does not change.

Every request in this file follows the same pattern. It writes a packet or sends a command through `ycp`, then blocks in `WaitForPacket`, `WaitForResultPacket`, `HandleMultiPacketVarValue` or one of the internal helpers (`InternalWaitForStatus`, `InternalWaitForSensorStatus`, `InternalWaitForStreamStatus`, `InternalWaitForYssPacket`). Each of these calls carries a literal 4000. The literal appears both at the call sites and inside the helper bodies. `GetSystemInfo` gets it too, as its first argument next to a separate 1000.

No single value is wrong, so this is not a behaviour bug. The problem is maintenance: the same number is copied by hand across many places. The multi-packet readers make it worse. `GetSampleInfoResponse`, `GetStructureNames` and the variable readers each wait once for the opening packet, once per item in a loop, and once for the closing packet, and each of those waits has its own copy. Anyone tuning the timeout for a slow link has to find all of them. Missing one would make a single step of a multi-packet exchange time out earlier or later than its neighbours.

I plan to add a `YssConstants.TimeoutMs` holding 4000 and reference it everywhere the literal appears, including inside the helper bodies. The helpers already take a `timeoutMs` parameter, so I could make callers pass the constant and have the helpers use their parameter. However, `InternalWaitForStatus` and `InternalWaitForYssPacket` currently ignore that parameter and pass 4000 straight to `WaitForPacket`. Switching them to the parameter would be a separate behavioural change. Replacing their literal with the constant keeps this step a pure rename. Since every caller passes the same value anyway, the parameter and the value actually used stay in agreement. Whether the helpers should honour their parameter deserves its own look.

I keep the 1000 passed to `GetSystemInfo` as it is. It is a different argument with a different meaning, and folding it into the same constant would be wrong. I also give YSS its own constant rather than a shared one. The YFS file enumeration waits 5000 ms, not 4000, and that code is getting a `YfsConstants.TimeoutMs` of its own. A single shared value would silently change one of the two subsystems. `WaitYdfPacket` takes its timeout from its caller, so it stays as it is.

Beyond defining the constant, I need to confirm that `YssConstants` lives in the `CALDAREX.Yss` namespace so these call sites resolve it without a qualifier. Its value must be exactly 4000. A search of the rest of the YSS code for any remaining 4000 used as a timeout would be worthwhile, so that no stragglers remain outside this file.

For tests, the essential point is that the effective timeout is unchanged. A test should assert that `YssConstants.TimeoutMs` equals 4000. If there is a fake `ycp` transport, it should record the timeout passed into `WaitForPacket` and `WaitForResultPacket` for a representative call: a status request, a multi-packet `GetSampleInfoResponse` and a structure-name read. The test should check that every wait, including the per-item loop waits, receives the same value. A timeout case should still end in `Ycp_ResponseTimeout` when no packet arrives.